The scene-building code makes item prefabs for the scene's item table in several places: the forge materials, the Eden experience books and king's chest, and the general goods such as ore, gems, scrolls, skins and transmogs. Each place builds its own blank placeholder sprite and repeats the same setup: name, quality, a stack of one, the icon, then registering in 物品管理.物品表. The copies can drift apart. I want one shared way to build these items and the blank sprite, used everywhere, with each item still set up as it is today.

In the forge builder, 建锻造 creates a local 空图 and uses it twice. The local 材料 function uses it as the icon of each forge material. It adds a 锻造材料base, sets 物品名字, 主描述, 锻造类型, 品质, 数量 = 1, 图标, 是否指定词条 and 指定基础词条 = false, then adds the item to gp.物品管理.物品表. The blessing builder also uses 空图 as 背景图. The items builder has an almost identical local generic 物品<T> that takes a setup callback. The Eden builder has another copy. The equipment builder makes its own blank sprite too.

I will lift the generic item builder and the blank-sprite factory into the shared partial class next to 放入库. The helper takes gp and runs the caller's setup before the item is added to the table. 材料 then shrinks to a call that sets only the forge-specific fields, and the blessing's 背景图 calls the shared factory. I prefer this to keeping local helpers and only sharing the sprite, because the common name, quality, count, icon and register sequence is what keeps getting copied.

A few behaviour details need watching. The blank sprite becomes one per call rather than one per builder, so each material and blessing gets its own 1×1 texture. That is harmless for placeholders. Every field the old 材料 set must still be set, either by the helper or in the callback, and the item must still land in 物品表. The Eden copy looked up an existing entry by name before making one. The shared helper does not, so I need to check whether the Eden builder can run twice in a scene. A test should build the scene and check that each forge material appears once in 物品表 with its type, quality, description, specified-affix flag and a non-null icon.